The cell temperature work package no longer matches the shared definitions it uses. The temperature state enum on CellTemperatureRI now names its members differently, and LogMaster takes named filters in place of the old log type enum, so this code won't build. The classification logic needs to stay exactly as it is: the same states for a failed heater, too low, too high, OK and still warming, logged under the measurement category. Anything that listens for the reported states depends on those mappings staying unchanged.

GetState sorts a reading into a state. When regulation is active and diff is below 2, it returns the no-regulation error before any range check. That ordering is deliberate, so a failed heater shows up as an error and not as a low temperature. Otherwise a reading below CellTemperatureTooLow is low, one above CellTemperatureTooHigh is high, and anything else is OK. When regulation is not active, a diff below 2 is again the error and everything else means the cell is still warming up. After each reading the measurement step logs the temperature under Dbg_UseMeasess and then dispatches a CellTemperatureRI.

The only work is renaming to match the new names. Error_NoRegulation becomes tsNotConnected, Warning_TempLow becomes tsTooLow, Warning_TempHigh becomes tsTooHigh, OK becomes tsOk, and Warning_StillWarming becomes tsNotWarm. The log call moves to LogMaster.Filter_Measurements. Other code is switching to filters named the same way, such as Filter_General and Filter_ProductionTest, so I'll follow that pattern and not add any local mapping. I keep the branch order, the strict less-than and greater-than comparisons, and the early converter unlock exactly as they are. The comment about 36.4 to 38.4 inclusive still describes those bounds correctly.

The risky part is the word "NotConnected". It hides the difference between a heater that isn't regulating and one that's unplugged. I'll check that whatever consumes CellTemperatureRI still treats tsNotConnected as an error. A test should cover a diff below 2 with an in-range temperature and expect tsNotConnected. It should also check that values exactly at TooLow and at TooHigh give tsOk, that values just outside give tsTooLow and tsTooHigh, and that the non-regulated branch gives tsNotWarm when diff is 2 or more.